The demo view that maps a component path string to a chart object for editing casts almost every lookup to a layout base class (StyledLayoutComponent, ShapedLayoutComponent, AxisDecoration, DimensionDecoration) before reading Style, Fill, ShapeDefinition, Title, Label or Tooltip. Demo code is what users copy, so it should show the chart API accessed directly the way a user would naturally write it. The casts make the API look harder to use than it is and would fail at runtime rather than at compile time if the types changed. The same objects must still be selected for every path.

The method is a large switch on path strings such as "Charts.Chart.Layout.Legend.Style.Fill" or "Charts.Chart.Layout.Values.Tooltip". Each case assigns oComponent from aoChartControl.Charts, usually starting from Charts[0].Layout. About twenty of these cases wrap the intermediate object in a cast to Layouts.StyledLayoutComponent, Layouts.ShapedLayoutComponent, Layouts.AxisDecoration or Layouts.DimensionDecoration before reading the member. Nearby cases that select the parent object itself, such as Legend, DataGrid or Titles[0], use no cast at all.

The casts are probably left over from an earlier stage when these properties were declared with looser types. My reading is that Titles[0], Legend, ElementLabel, DataGrid, AnnotationList[0], Categories, SeriesList, Values and SecondYAxis are now exposed with types that already carry Style, ShapeDefinition, Title, Label or Tooltip. If so, the casts are redundant. Before relying on that I still need to check each declared type in the library. The compiler is a good guard here. If any member is not reachable without the cast, the build fails at that case instead of the demo quietly doing something different.

I prefer plain member access over the other options this code hints at. Keeping the casts documents an API shape that users do not need. Switching to `as` with null checks would add noise and hide type problems until runtime. A reflection-based lookup using the path string is tempting because the cases already look like property paths. But it would be a much larger change and would make the demo less readable as sample code. The switch stays, and only the expressions inside it get simpler.

The subtle risk is member hiding. If a derived type redeclares Style, ShapeDefinition, Title or Tooltip with `new`, casting to the base class binds to the base member. Dropping the cast would then bind to the derived one, which could return a different object. I need to check that no type in these chains hides any of these members. A related concern is interface or explicit implementations that only appear through a base view. I also want to confirm that Categories, SeriesList, Values and SecondYAxis expose Title and Label. Categories, SeriesList and Values must also expose Tooltip, since the current code reaches it through the DimensionDecoration cast.

Nothing else needs to change for behaviour. The cases without casts, including the indexer lookups SeriesList[1] and AnnotationList[0], stay as they are. The switch structure and the path strings stay the same. Once the casts are gone, the file may no longer need some references to the Layouts namespace. Other types in it may still use them, so I will check rather than remove anything blindly.

For verification, the demo must still compile. A test, or a careful manual run, should confirm that every edited case string yields the same object reference as before. Comparing the old cast expression with the new direct access using ReferenceEquals for each path would cover this, including the Style/Style.Fill pair and the ShapeDefinition cases. That is exactly where member hiding would show up. Selecting each path in the demo's editor should still show the same component's properties.